The week never advances while the shop is running. Play time does not fill the week gauge. The month and week labels don't change. The weekly ledger never closes, so a player who runs out of gold is never declared bankrupt. After loading, the saved week, month and year are not picked up either. The week should run on play time, outside the tutorial, and close its ledger when it ends.

Today GM only registers itself in Awake and handles gold and diamonds. Nothing drives TaxMN's week clock, so _currentSpendTime never grows and NextTaxData is never reached. The bankruptcy popup that should follow an empty gold balance therefore never appears. I'll give GM an Update that ticks the clock, but only when _gameLoadingState is 4, the tutorial is off, and TaxMN isn't already bankrupt. That last guard stops the clock from repeatedly closing weeks while the bankruptcy popup is open.

On the first tick in play, I'll copy currentWeek, currentMonth and currentYear from PlayerData into TaxMN. Doing it there rather than in Awake means the saved data has loaded by then. A flag makes sure it happens once. Each frame the clock adds Time.deltaTime and sets the gauge's fillAmount to _currentSpendTime / _monthToMinute. When the time passes _monthToMinute it calls NextTaxData. I'm assuming that call resets the timer and handles the bankruptcy check; that needs a look. The labels show month and week as one-based, both on load and when a week closes.

Tests should check that a week advances after its full duration, that the ledger resets, that the week label reads "2", and that bankruptcy follows when gold is at zero.